When only the angle changes, the offset correction is skipped, so both offset curves keep their old geometry. This happens because the offset change on either side is still zero. An angle change with an existing offset should rebuild both sides, so that the displayed offsets match the new angle.

Right now the block that undoes the old offset at the old angle and applies it again at the new angle runs only when DiffDecaPex is nonzero. The matching block for the other side runs only when DiffDecaPexL is nonzero. The code comment already says the correction depends on the angle. When the user changes only the angle, DiffAgpex is nonzero but both offset differences are zero, so neither block runs. The old offset then stays at the old angle.

The fix is to also let each block run when DiffAgpex is nonzero. That reuses the existing two-step undo and apply logic instead of adding a separate path just for angle changes. In the left-side block the Pex[Qpex, 13] check still guards the work, and the right side probably has a similar guard worth checking. A test should change only the angle on an element that has offsets on both sides. It should then check that both offsets are recomputed at the new angle, and that nothing changes when both the angle and offset differences are zero.